The OGC things endpoint cannot filter on properties like postal code or thing id, because the filter runs only against the raw resource metadata. The "ne" operator also fails on comparisons that come through as "!=". OGC clients need both to select the right waste bins.

Today the OGC filter query selects Resourceid and Metadata from IoTResources alone. The where clause built from the OGC filter therefore only sees the resource table's columns and its stored Metadata. Thing-level and entity-level fields such as thingid or postalcode are missing from that table, so filters on them match nothing. I can keep m_select and the where-building logic unchanged by turning m_from into a subquery. It joins IoTResources to IoTEntities on Entityid and to Things on Thingid, and exposes MetadataOGC under the name Metadata. Downstream code still reads a "Metadata" column, but it gets the OGC form. Adding the joins to every caller would be more invasive than this.

The in-memory comparison helper accepts "<>" for inequality. The translated operator can also arrive as "!=", which currently falls through to the ordering branches, so I treat both the same way. Tests should check that eq, ne and gt/ge on postalcode, thingid and fillLevel return the expected bins.